The match-puzzle view model is full of misspelled or unclear names. The second operand's matchstick list is called SecondTwoImageList, and a local in IsFinished is spelled "secodnNumber". The operator helper is GetOpeartion, the level model's text property is Describtion, and the Cloudant setup uses throwaway names like h and class2. Related code elsewhere has the same kind of typos. These names make the puzzle logic harder to read and search. The public members are used by the user control and the level model. I want the names corrected across the project, with no change in behaviour.

Right now the view model keeps four lists of Image controls. They are FirstNumberImageList, SecondTwoImageList, ResultImageList and OperationImageList. SetNumber and SetOperation fill them from the question string, and IsFinished reads them back through GetNumber and GetOpeartion to check the equation. In IsFinished the second operand sits in a local called secodnNumber. The constructor builds a CloudantHelper into a variable named h, and reads the "puzzles" table into class2 before taking its Data. Every one of these names is either a typo or says nothing about its purpose. "SecondTwo" reads as if it meant a second "two", when it is really the second number's segments.

This is a pure rename, so the only real risk is missing a reference. SecondTwoImageList is a public field, and the user control adds img21 through img27 to it, so that code has to switch to SecondNumberImageList. Describtion is a property on the level model, and this file assigns it when loading a level, so the model property becomes Description. I still need to search the XAML for any binding to Describtion. A binding path does not fail at compile time, so a stale one would silently show nothing. The same check applies to anything else that reads the property by name. GetOpeartion is private, so renaming it to GetOperation only touches IsFinished. The locals h, class2 and secodnNumber are also purely local.

I could leave the public names alone and fix only the private and local ones, which would avoid touching other files. But the misspelled public names are the ones people hit most often. The edits in the callers are mechanical and small. While I'm at it, I'll fix the other typos of the same kind. The CloudantHelper constructor parameter pad becomes password. The static class CustomExternsions becomes CustomExtensions, and I need to check its call sites, though extension-method calls don't name the class. The handler RigthSuccess in the level view becomes RightSuccess, together with its assignment to FinishAction.

Nothing in the logic should move. The -1 check on unmatched digits stays, and so does the plus/minus branch that compares against resultNumber. The ToCharArray indexing at positions 0, 2 and 4 also stays. The comment about ReadTable returning an empty collection with a possibly null Data is still true, and I'm not changing that behaviour here. The description string format is also unchanged.

A test should pin down that behaviour is identical under the new names. Load a level, set up a known correct equation in the three number lists and the operation list, and check that IsFinished returns true. Then check that a wrong one, or one with an unrecognised digit, returns false. Finally, check that LevelInfo.Description holds the formatted "移动…根火柴" text for that level's move count. Beyond that, the main check is a clean build, plus a look at the running UI to confirm the description still shows.